SaveFilesToDisk currently requires the item URL to start with a slash, such as "/Shared Documents/Reports/summary.txt". It should instead accept a plain web-relative path, such as "Shared Documents/Reports/summary.txt". The web's root folder URL already ends with a separator, so the leading slash is redundant and makes the required form easy to get wrong.

Today the restore path builds the file URL by appending xiListItemUrl directly to sourceWebSite.RootFolder.ServerRelativeUrl and passes the result to GetListItem. The comment there says xiListItemUrl must carry its own leading separator. I believe that premise is wrong: the root folder's server-relative URL already ends with a separator, so a caller-supplied leading slash probably produces a doubled separator. I want the contract to be that xiListItemUrl is web-relative with no leading slash. Direct concatenation then yields a clean URL.

I could strip or normalise slashes inside the service so both forms work. I prefer one clear convention. So I keep the plain concatenation and rewrite the comment to state the actual rule. Any callers that still pass a leading slash need updating. I should also check whether a subweb's root folder URL ends with a separator, as I expect. The tests switch to web-relative paths. They should confirm that version "2.0" saves "Second summary" and version "1.0" saves "First summary". They should also confirm that a missing file still returns TaskResult.Error.